The timing logger is reached through UtilityGestionale, as UtilityGestionale.Logger.StartTime and StopTime, all over the sales, purchasing and operational engines. Logging is its own concern and should sit directly in Pellarex.Common as Logger. Call sites should use it that way, and timing behaviour and log text must stay the same.

In this sales routine a document's timer starts with "Inizio Documento" plus OrdinamentoRottura. It is stopped and restarted each time a new document begins inside the row loop, skipping the first row. It is stopped once more after the loop, once idRottura has been advanced. Every one of these calls goes through UtilityGestionale.Logger. The file already sits in Pellarex.Vendite and calls UtilityGestionale unqualified, so it probably has a using for Pellarex.Common already. If so, plain Logger resolves with no new import, but I still need to check that no other type called Logger is in scope here. I could keep a forwarding member on UtilityGestionale, but that leaves two ways to reach the logger. Changing every caller is cleaner.

This is only a rename. The messages, mItemName, and the order of start and stop calls must not change. The same substitution has to be made in the operational engines (fully qualified Pellarex.Common.Logger), in the other sales engine (Common.Logger), and in the purchase reorder simulation. The project should build with no reference to UtilityGestionale.Logger left anywhere. I should also check that the timing output for a multi-document run matches what it was before.